When the circle mask guide is triggered again while its shrink animation is still running, a second copy of the animation starts alongside the first. The two fight over the mask material and the effect looks wrong. Only one animation should run at a time, and it should still be able to play again after the object is disabled and re-enabled.

Right now, whenever the mask is set up with mPlayAni true, the code calls StartCoroutine(PlayCircleMaskAni()) unconditionally. If that path runs again before the earlier coroutine finishes, both coroutines drive the same mMakMat radius values at once, so the scaling jumps or speeds up. I'll keep a handle to the running coroutine in a field, mAniCoroutine, and start a new one only when that handle is null. A boolean "playing" flag would do the same job, but holding the Coroutine gives a reference I can stop later if needed.

The edge case is the object being disabled partway through. Unity stops coroutines on disable, so the handle would stay non-null and block every later play. I clear it in OnDisable. PlayCircleMaskAni probably also needs to reset mAniCoroutine to null when it finishes normally, or a completed animation can never replay. I need to check that. A test should re-trigger the setup during the animation and confirm that only one coroutine runs. It should also confirm the animation can play again after it finishes and after a disable/enable cycle.